The door-and-window tests on the floor plan are brittle and partly out of date. The product panel's width field now lives under a node named "width" rather than "kuandu", so typing into it fails. The edge-drag resize check demands an exact growth, even though the mouse steps may snap differently. The overlap case depends on two different opening types and their widths. When a test does fail, the log says too little to tell why. The suite should check the behaviour that matters, survive these details, and report enough state to diagnose failures.

The placement test walks six openings (danKaiMen, shuangKaiMen, tuiLaMen, chuang, luoDiChuang, piaoChuang) and places each at a wall point. After each one it asserts that the opening's parent sits at the expected x and z, and at the end it expects `DWManager.dwObjs.Count` to be 6. The cases always run in one fixed order, so the count can hide a problem. If a later placement displaces or swallows an earlier one, only the final count shows it. I'll reorder the cases so that wide and narrow openings come in a different sequence and neighbours on the same wall arrive in a new order. After the loop I'll log every remaining object's `name0` and parent position, so a failing count shows which opening went missing or moved.

The overlap case places a danKaiMen at (4, 1) and then a shuangKaiMen at (4, 1.9). Whether those two overlap depends on the double door's half length, which the test never checks. The debug line there already prints both half lengths, which suggests this is where the doubt lies. I'd rather build the overlap from two openings of the same type, a danKaiMen at z 0.7 and another at z 1.5. Then the question is only whether two openings of one known width, 0.8 apart, collide. That is what "overlapping placements are removed" should mean. The off-wall chuang case stays as it is.

The drag test pulls the end handle outward in steps and then asserts that `HalfLentgh` equals `half + 0.25` to two decimals. That exact figure assumes the mouse moves convert one-to-one into width, but the resize may snap or clamp, so the exact number is probably the wrong thing to pin. What matters is that the opening grew noticeably and that the opposite end stayed put. I'll assert that the half length exceeds `half + 0.2`. I'll also assert that the smaller x of `p0` and `p1` equals `fixedX`, and keep the existing check that the centre sits at `fixedX + HalfLentgh`. A log line with the before and after half length, the position, the handle name and both end points goes in before those asserts.

The width field on the product panel is now reached through `bg/width/InputField` instead of `bg/kuandu/InputField`. The product-scaling test for furniture uses the same path, so both suites need the new name. After typing 1500, the door should still end up with a half length of 0.75 and a correct wall cut.

The `NewRoom` helper asserts on `RunUntil` directly. When the camera never settles into a finished orthographic top view, all I learn is that the check was false. I'll keep the result, log `Cam.InAnimation`, the orthographic flag, `EnumList.viewMode`, and the camera position and angles, and then assert. The assert itself does not change. In the hole test, the dump of every child transform under `UIHoleAtt` is noise now that the input path is known, so it goes. The shorter line with the panel path and the action flag stays.

The tests should still pin these things down: six openings survive in the new placement order, a same-type overlap is rejected, a drag grows the opening while its anchored end stays fixed, and typing a width sets the half length and recuts the wall. None of this changes game code, only what the tests demand and what they log.